Building a tenant's producer configuration fails with an index-out-of-range exception when the signature string has exactly three '|' separated fields. Such input should produce a configuration instead of crashing. Two-field signatures and full four-field ones should keep working as they do today.

The method splits the signature on '|' and always reads fields[1] for the date. It then checks `fields.Length > 2` before reading both fields[2] and fields[3]. A string with three fields passes that check, and fields[3] throws. The comment above the split even notes this. The root cause is that the guard is one short of the highest index it protects.

I'll raise the guard to `fields.Length > 3` so both optional values are read only when both are there. I'm not reading ConcurrentUsers on its own. The two values travel as a pair, and writing one without the other would probably confuse whatever reads the object later, which I still need to check. This means a three-field signature simply gets neither key. I'll also trim the comment, since the throw no longer happens. A test should cover two, three and four fields. The three-field case should not throw and should have neither License/ConcurrentUsers nor License/NamedUsers set. The four-field case should still set both.